In the GOÄ data access mapping methods for factors and cypher valuations, a throwaway local variable holds the newly built object and is then returned on the next line. This adds noise for readers. The methods should return the object directly, with no change in behaviour.

The mapper that reads a factor row pulls `Typ` as an int, casts it to `RechnungsfaktorTyp`, and reads `Wert` as a double. It then assigns a new `GoaeFactor` to a local `f` and returns it. The cypher valuation mapper works the same way: it converts `Code` to `Bewertungseinheit`, builds a `GoaeCypherValuation` into `v`, and returns it. Neither local is used for anything else, so each one is just a temporary name between construction and return. This is a readability cleanup, not a bug fix.

I'll return the constructor call directly in both places. I'm leaving the reads of `Id`, `Type` and `Wert` as they are, because they keep the column mapping readable, and a full one-expression rewrite would bury the casts. The constructor arguments and their order don't change, so the result is the same. There are no new edge cases. Existing tests for these mappers, if there are any, should pass as they are, and a check could confirm that `Type` and `Wert` still come through.